On the shell's startup path, the store keys have nowhere to store to. No storer is set up for any destination: local disk, USB, file server, FTP, DICOM image server or the remote-diagnosis cloud. So pressing a store key does nothing useful. The sequence, measurement and comment services are also never registered, so anything that looks them up from the service manager finds nothing. After startup, every store destination should resolve to a working storer, and those three services should be available the same way the FTP, print and remote-diagnosis services already are.

Today this startup path does three things. It creates the snapshot image storage and registers it for the VRD image type. It adds the report-document image type. Then it registers the WPF services and the list returned by Services(). That list holds the remote-diagnosis, FTP and print services among others. Nothing fills StorerFactory, though, so StorerFactory.GetStorer for a StoreDestinationEnum value probably returns null. The store key actions in the print module then have no target. ISequenceManager, IMeasureService and ICommentManager are likewise never registered, so consumers asking the ServiceManager for them get nothing.

For the services, the fix is simply more ServiceRegistration entries in the existing Services() list: SequenceManagerImpl, MeasureServiceImpl and CommentManagerImpl, each with a lazy factory like its neighbours. The storers are not services. They are providers keyed by destination in StorerFactory. So I'll put a small static RegisterStorers method next to the image-storage setup and call it right after the image types are added, before any service is registered. That mapping is HDD, USB, FileServer, FtpServer, DICOMImageServer and VCloudServer to ToHddStorer, ToUsbStorer, ToServerStorer, ToFtpStorer, ToDicomServerStorer and ToRdServerStorer. Registering them early means they exist before any UI or service can press a store key. Putting them inside the service list would be the wrong fit, since StorerFactory is its own static registry. Some storers, such as the FTP, DICOM and remote-diagnosis ones, probably reach their backing services only when they run, which should be fine because those services are registered right after. That still needs a look.

Other work goes with this. The application class also registers BodyPatternServiceImpl as IBodyPatternService. It gains an OnExit override that calls Terminate on the print service if the ServiceManager and service exist, so print workers shut down cleanly. That file needs the BodyPatternModule and PrintModule usings, and this file needs BodyPatternModule, CommentModule, MeasureModule, SequenceModule and PrintModule.KeyAction.

The startup test should pin down that, after startup, StorerFactory.GetStorer returns non-null for at least HDD and DICOMImageServer. That covers a local and a network destination without depending on real hardware. It sits alongside the existing checks on language and the admin user.